When a Trios order archive is not a valid zip, conversion returns null and gives a "BadArchive" warning, but the reported import status does not say the import failed. Callers need the status to report an error so failed imports are not treated as successful.

Today the exception handler around extracting the Trios archive sets the warnings text and logs the failure, but it leaves importStatus unchanged. A caller that checks only the status cannot tell a broken archive from a good import. The fix is to set importStatus to ImportStatus.Error in that catch block, next to the warning. That keeps all the failure handling in one place, so no caller has to infer failure from a null result. While I'm in this code I'll also dispose the archive in a finally around ExtractToDirectory, so a failed extraction does not leave the file open. I'll also wrap the mappingDB FileStream in a using block.

The existing test for a non-zip archive only checks for null and the "BadArchive" warning, and it throws away the status. I'll rename it and assert that status equals ImportStatus.Error, which needs the SylaNex.Import.Common using.